The wisps block of the ninja particle effect setup reads as if it configures "streak" particles, but the system it configures is named `wisps`. The comment above it and the child object name also say "Wisps". Anyone reading or extending this effect has to stop and work out whether a separate streak system exists. Inside the PS helper, the temporary GameObject holder is named in a way that doesn't match the usual convention for a bare GameObject in the codebase. Please make the naming consistent and self-explanatory. Runtime behaviour and visual output must not change at all.

The wisps section builds a particle system through `PS(root.transform, "Wisps", dot, 30)`. It then sets the module locals for main, shape, limitVelocityOverLifetime and colorOverLifetime, and all of them are named `streakMain`, `streakShape`, `streakLimit` and `streakColor`. The comment says "wisps: smaller, faster particles that fade out quickly", and the object is called "Wisps". The `streak` prefix names nothing in this block. It looks like leftover naming from an earlier or copied effect. A reader could easily look for a streak system that doesn't exist here.

The fix is to rename the four locals to `wispMain`, `wispShape`, `wispLimit` and `wispColor`, so the prefix matches the variable `wisps` and the object name. I'm keeping the singular "wisp" prefix rather than "wisps", in the same style as a per-module local. Every assigned value stays exactly as it is: loop false, duration 0.1, lifetime 0.4–0.7, size 0.35–0.6, speed 3–5, the start colour, a sphere shape with radius 0.3, dampen 0.4 with limit 0.5, the Fade gradient, and `Burst(wisps, 16)`. In the `PS` helper I'll rename `holder` to `go`. It's a short conventional name for a freshly created GameObject. That name is used in four places: the constructor, the SetParent call, AddComponent, and the later GetComponent. That GetComponent for the ParticleSystemRenderer must be updated too, or the method won't compile.

An alternative would be to keep the names and add comments, but that leaves the mismatch in place. Another option is to pull the wisps configuration into its own helper, but that goes beyond a naming cleanup and risks changing behaviour. These are pure local renames. The module structs are value-type wrappers that are copied into locals and then mutated, so the local's name has no effect on semantics. The one risk is missing an occurrence or colliding with another local in the same method. I should check the earlier part of the build method, above the wisps block, and make sure no `wisp*` or `go` identifier is already declared there. Within `PS`, `go` needs to be unique among the locals too, alongside `ps`, `shape` and `r`.

Nothing outside this file should reference these locals, so no other file needs to change. For verification, the project has to compile, and the generated effect should match what it produced before. A useful check would create the effect and assert that the "Wisps" child exists with the same main, shape, limit-velocity and colour settings, and a burst of 16. It should also confirm that the renderer from `PS` still gets the shared material with shadow casting off and receiveShadows false.